Grid trace messages are written through a bare Trace call inside the control. Logging is moving to a shared trace API that other code also uses. The master-row expansion messages should go through that common logging path, keeping the same text and "Grid" category, so grid diagnostics appear alongside everything else.

Right now ExpandMasterRows calls Trace directly in two places. The first logs "Expanding master rows of {Name}". The second fires when a remembered master key has no detail rows: the method drops that key from ExpandedMasterKeys, logs how many keys remain, and collapses the row. Both calls pass null and the "Grid" category. The rest of the logging is moving to a shared trace entry point reached through this.LogTrace, probably an extension method. Once that lands, the control's own Trace member is likely to be removed or to conflict, so I am switching both calls to this.LogTrace and keeping the message strings, the null argument and the category exactly as they are.

I am not touching the logic. It still iterates over a ToList snapshot because removing keys from ExpandedMasterKeys while enumerating it would break the enumerator. I still need to check whether any other callers of the old Trace member exist elsewhere in the control. This grid partial is also being adjusted in other ways, such as GridColumn and matching columns by Name, so those files need to compile together. A test should confirm that expanding with a stale key still removes the key and collapses the row, and that it emits the "Grid" trace through the new path.